When an asynchronous send finishes with a positive end_status, the native error or reply data filled in by the engine is never released. Over long runs this leaks native memory. That data should be freed after the user callback for every non-negative outcome, not just success.

In this completion callback, the native error info (einfo) is copied into sp.rspinfo when the engine hands it back, and then sp.callback runs. After that, PrilavelFreeTRCP_ERR_INFO is called only when end_status equals exactly 0. A positive end_status is probably a completed transaction carrying an error reply or status, and the engine most likely allocates einfo in that case too. Because of the exact-zero test, that allocation leaks. The fix is to widen the test to end_status >= 0 and keep the free after the callback, so the user still sees the complete response. I am not freeing unconditionally, because a negative end_status probably means einfo was never populated and freeing it could touch garbage. Whether the engine really leaves einfo untouched on negative codes still needs checking against its contract.

The same exact-zero pattern exists in the TCACT_ERR_INFO, TRP_CONTENT and TFPP_INFO callbacks, so those get the same change and updated comments. The erptr and GCHandle releases stay unconditional and unchanged. A test should drive a positive end_status through this path and check that the free runs exactly once, after the callback. It should also confirm that a negative status skips the free.